When a trial has expired and the user types an activation code on the trial-expired screen and clicks to activate, the window does not go on to the next step. It should then show the right screen for that code: the reactivation screen if the licence is already known, or the first-time activation screen otherwise. Without this, a user whose trial has ended cannot move forward from that screen.

This window already handles the activation and reactivation controls through `_activationUserControl_OnActivateClicked` and `_reactivationUserControl_OnReactivateClicked`. What it lacks is a handler for the activate click on the trial-expired control. Once that control accepts the code, the window has to take over. I will store the code, trimmed of surrounding whitespace, in `_cdmName`, since it names the licence from then on. Then I clear `mainGrid` and add a single follow-up control.

To pick that control I use `DNAWrapper.DNA_Query` with `DNAProtection.ProductKey` and the code. A result above zero means the code is already known, so I build a `ReactivationUserControl` and hook its `OnReActivateProductClicked` event. Zero or anything lower goes to a new `ActivationUserControl`, with `OnActivateFirstTimeClick` hooked. Both controls get `_productName` and `_cdmName`, plus a margin taken from `mainGrid`'s right and bottom margins. That way they sit the same way whichever branch runs, and their existing handlers stay in use rather than being duplicated.

I still need to check where the trial-expired control is created and make sure this handler is subscribed to its activate event. A test should cover three things. A code with leading or trailing spaces must be stored trimmed. A positive query result must lead to the reactivation control and any other result to the activation control. And `mainGrid` must hold only the new control afterwards.